In the manage list view, the "更新人" (update user) column shows the user's name as raw markup. A name containing characters such as <, > or & shows up wrong or breaks the table row. The column should show the stored name text exactly as written.

When ListHead contains "更新人", the loop builds each row by appending WebAction.GetTableTdInfo with models[i].T_UpdateUser.F_Name, after DefaultIsNullOrEmpty(""). If T_UpdateUser is null, it passes "". The name goes into the cell string unchanged, so any angle brackets or ampersands in it are read as HTML by the browser. The fix is to pass the name through System.Web.HttpUtility.HtmlEncode before handing it to GetTableTdInfo. I encode at this call site rather than inside GetTableTdInfo because that helper probably receives other content that is meant to be markup, and changing it could break those callers.

The null-user branch stays as "". Encoding an empty string from DefaultIsNullOrEmpty is harmless. Other columns built the same way probably need the same check later. A test should give the update user a name like "<b>a&b</b>" and assert that the cell contains the encoded text. A second case should assert that a null T_UpdateUser still produces an empty cell.